In Tools > Account Connections, the rows for the external feed and for replay connections still offer Edit..., even though the connection wizard has no pages for those providers. Edit... should be available only for connections the wizard can actually make and edit.

Right now the wizard's constructor fills cboProvider by walking Cbi.License.LicensedProviders and leaving out Collective2, External, Replay and Simulator inline. The menu builder in the control center only decides whether the whole row is enabled, and the only provider it checks for is Simulator. So an External or Replay row shows Edit..., and that opens a wizard with no page for the provider. I don't want to copy the same exclusion list into the menu code, because the two would drift apart. Instead I'll move the rule into an internal static Makes(Provider) on ConnectionOptionWizard and call it from both places. Makes also checks that the provider is licensed, via Array.IndexOf on LicensedProviders. The constructor gets that check for free because it iterates that array, but the menu needs it explicitly, since a saved connection could belong to an unlicensed provider. The menu will then disable DropDownItems[0] (Edit...) and leave Remove alone.

For the test, I'll add an ExternalOptions row and a ReplayOptions row next to the existing BarChart one. It should assert that neither row's first item is enabled, then confirm that editing BarChart still works. At the end it should remove all three rows so Config.xml stays clean.